Several social UI tests assert things that are not really part of the behaviour under test, and their failures are hard to read. After removing a friend, or after moving from the PvP window to the ranking or battle screens, they insist that the previous window is already gone from the scene. That is a presentation detail and can make the tests fail when nothing is broken. Where two related silver or gold values are checked one after the other, a failure shows only the first mismatch. The J25 test name also no longer says what the test checks. The tests should fail only on real regressions and report everything that differs.

The friend-removal test clicks `FriendDetailUI(Clone)/RemoveBtn` and then asserts with `GameObject.Find` that the detail window is null. The ranking test opens `RankingBtn` from the PvP function panel and asserts `PVPUI(Clone)` is gone. The PvP battle test does the same right after `BattleSceneUI(Clone)` appears. None of these tests is about window lifecycle. What matters is that the friend row disappears and the server-side `Concerns` are updated, that `RankUI(Clone)` shows the right rank and rows, and that the battle runs to `BattleResultUI(Clone)`. Whether the old window is destroyed, hidden, or still closing at that exact frame probably depends on how the UI manager tears windows down. That is not something these tests should pin. So I am dropping those three null checks and keeping the assertions on the outcome that follows each one.

The silver check after paying and the gold check after a paid refresh each use two consecutive `Assert.Equal` calls. One checks the expected amount and the other checks that the proxy `p` agrees with the main player's fields. When the first fails, xUnit stops there, and I never learn whether the client and server values also diverge. Comparing tuples in a single assert shows both pairs in one failure message, which is what I want when debugging currency mismatches. For silver the tuple is `(silver + 1000, p.Silver)` against `(Main().m_silver, Main().m_silver)`. For gold it is `(100 - price, p.Gold)` against `(p.Gold, Main().m_gold1 + Main().m_gold2)`.

This keeps the same checks as before: expected amount equals the client value, and client equals server. Only the reporting changes. One subtlety in the gold tuple is that `p.Gold` appears on both sides, so a mismatch has to be read element by element. It is still clearer than two separate asserts. I considered a custom helper instead, but tuples need nothing new and read directly.

J25 is named as if it checks that neither fighting nor a paid refresh is offered without tokens or gold. The name should describe what the test verifies: with no gold, no token gets bought and no refresh is asked. Renaming it costs nothing since xUnit finds it by the `[Fact]` attribute. Its body stays as is. No production code changes. Each test still has to fail when the friend row stays, the rank text is wrong, the battle result never appears, or the currency amounts drift.